Deleting a debit-management status that has follow-up links currently depends on the database removing those links when the status row goes. The status adapter deletes first, and the link adapter then guesses which deleted links are already gone. Links should instead be deleted explicitly, before their statuses, in the same transaction, so every deleted link really reaches the database.

Right now the save removes deleted DebitManagementStatus rows before deleted DebitManagementStatusNext rows. The link adapter's Update therefore filters its deleted rows through IsGone. IsGone looks up the original DebitManagementStatusId and StatusNext in the DebitManagementStatus table of the dataset. If either lookup fails, it assumes the database already dropped the link with its status and skips the DELETE. That is a guess about the dataset, not about the database. A link is skipped whenever its status cannot be found, and then its DELETE is never sent. It also contradicts the comment in UpdateAll that a status is removed only after its links are gone.

I'll swap the first two calls in UpdateAll, so deleted links go first and deleted statuses second. Then a status delete never has dependent links left. With that order the filter has nothing left to protect, so Update passes ARows straight to UpdateRows, and IsGone goes away. Keeping the filter with the new order would still drop real deletes. Tests should cover two cases. Deleting a status together with its links must save, and both the status and its links must be gone afterwards. Deleting a single link while its statuses stay must still remove that link from the database.